Starting the loopback listener for sign-in quietly retries when the listener fails to start. This hides real failures, such as the listener not being allowed to bind, behind several useless attempts. We want one attempt on a free loopback port, with any failure reaching the caller straight away so it can be reported.

StartListener finds a free port by starting a TcpListener on 127.0.0.1 with port 0, reading the assigned port and stopping it. It then starts an HttpListener on that port. Any HttpListenerException is caught while attempt is below 5: the listener is closed and the loop tries a new port, and only the fifth failure propagates. The filter is not limited to "port taken" errors. A failure that will happen every time is retried four times before it surfaces, and the loop is a lot of code for a very short window between stopping the probe and starting the listener.

I could narrow the filter to a specific error code instead. But the codes for "address in use" probably differ by platform, and guessing them risks swallowing or leaking the wrong ones. So I am dropping the loop. The small race remains, and a collision now reaches the caller on the first try, so I need to check that the callers of StartListener report an HttpListenerException sensibly. A test should pin down that redirectUri uses the same port as the listener's prefix and ends with CallbackPath, and that the returned listener is already listening.